In a team fight, the teammate hero that joins the main hero never uses any skills. It only follows the main hero. The teammate should fight on its own and cast its class's basic skills, as a boss does. That way it actually helps in the fight, and the team-fight mode feels like a real team.

Right now AddFriendHero creates each friend hero through RoleManager.Instance.CreateRole. It places the hero behind the main hero only when both the new object and the hero are non-null. Nothing gives the teammate a SkillAICpt, so its AICpt has nothing to switch on while attacking. The teammate data also carries no skills. So I'm also having the data side add the class's zero-honour skills at level 1, and letting the movement AI walk a friend hero toward its target.

Bosses already get a SkillAICpt, so I'm reusing that component instead of writing teammate-specific casting logic. I fetch the component if it exists, otherwise add it, then Initialize it with the RoleCpt. That way a prefab that already has one doesn't end up with a duplicate. A null go should now skip with continue. Before, the null check was folded into the positioning condition. The positioning itself still needs the hero to exist. A test should start a team fight with 米娅, check that the teammate is casting within a bounded wait, and check that no exception is logged.